The engine's small helper wrappers are scattered and inconsistently named. The same operation goes by different names in different places: a framework accessor with a trailing "2", a separate "WithLevel" logging wrapper, and string comparison and empty-check helpers whose names vary from caller to caller. Logging helpers also sit in the shared project rather than with the engine code that uses them. I want the engine to use one consistently named set of helpers, with this file's field-update, framework-access and logoff code moved onto it. Behaviour must not change: same write decisions, same log levels, same framework instance.

This file has three parts I care about. The first is the field-update method. It returns early when the mode is OverwriteOnlyNotEmptyValues and the current value is non-null and not equal to "". It then switches on the field's data type and writes text, date, decimal, integer or yes/no values, and it logs each failure at LogLevel.Error with the same four-part message. The second is GetActFwkAsObject. The third is the logoff routine, which swallows a logoff failure so that DisposeFramework still runs. Between them, the three call helpers named StringsEqual, GetFieldDataType, LogMessageWithLevel, IsNullOrEmptyString and GetFramework2.

The problem is naming, not logic. Sibling files in the engine are being moved onto one helper set. The activity code now uses GuidsDiffer, GetActivityManager and GetFramework. The group code now uses LogMessage with a level and GetContactManager. The ConcatStrings and LogMessage overloads move out of BrataVik.Shared into the engine's helper class. If this file keeps calling the old names, it ends up depending on helpers that the rest of the engine no longer uses, and probably on ones that are being retired. So I rename each call site to its counterpart: StringEquals, GetFieldType, LogMessage with the level argument, IsNullOrEmpty and GetFramework.

The alternative would be to keep the old names as thin aliases that forward to the new ones. That avoids touching call sites, but it keeps two names for every operation, and that duplication is exactly what I want to get rid of. Renaming at the call sites is mechanical and leaves every condition, branch and log argument in this file as it is.

What needs care is whether each new helper really behaves like the one it replaces. IsNullOrEmpty wraps string.IsNullOrEmpty; I still need to confirm IsNullOrEmptyString did the same. The date, decimal and integer branches depend on an empty current value forcing a write. StringEquals needs a look for case sensitivity and null handling. The yes/no branch compares the upper-cased input against resources 2290 and 2300 but compares the raw input against 2312. It also checks the current value against 2300, 3838 and "", and a comparison that ignored case would change which writes happen. The early return in OverwriteOnlyNotEmptyValues mode also goes through this comparison. GetFieldType has to return the same FieldDataType values that GetFieldDataType returned. GetFramework must hand back the same framework instance GetFramework2 did. Otherwise GetActFwkAsObject, LogOffFramework and DisposeFramework could act on a different object than the rest of the engine.

Beyond this file, any other caller of the old names must move too, or the build breaks once those helpers are gone. Something still has to supply ConcatFourStrings, GetResourceString, GetExceptionMessage, ParseDateTime, ParseDecimal, ParseInt and SetPropertyValue, because this file keeps calling them. I also need to check that both LogMessage overloads resolve unambiguously, since this file always passes a level.

Tests should pin the behaviour down. In OverwriteOnlyNotEmptyValues mode a non-empty field should be left alone and an empty one written. A date, decimal or integer with an empty current value should always be written. The same value written in a different text form, such as "1.50" against "1.5", should not be written. Each yes-resource match should set true unless the upper-cased current value already equals resource 2300. A non-yes input with a non-empty current value that doesn't match 3838 should set false. A failing write should be logged at Error. GetActFwkAsObject should return the same instance the other helpers use, and dispose should still run after a logoff exception.